The path-type enumeration is referred to by a different set of member names in almost every place that switches on it. The measurement view model uses shouty names such as MULTI, DP2P and CONTINUOUS_2D, the ribbon state uses lower-case names like dot2dot and undefined, and the exporters use still other names. Nobody can tell which spelling is the real one or how the members line up across files. I want every caller to use one descriptive vocabulary that matches the toolbar's path ribbon (points, null, trace, arc, wall, circle, dot-to-dot), with the behaviour of each mode unchanged.

In this view model, path types appear in three places. The fallback that picks a path type from the last measurement result takes the first path's type in one branch. In the other branch, when the type is MULTI, it skips to the path before the last. Switching measurement mode sets the controller's path type: NULL when a MultiPath layer starts, CONTINUOUS_2D for Trace and DP2P for Target. The toolbar switch maps each type to a RibbonTypeEnum icon, with NAVIGATE, MULTI and the default arm all showing the dot-to-dot icon. Each of these spellings differs from the ones used in the ribbon state and the two exporters, so the names have drifted apart. The enum definition probably gets one canonical set of members, and every call site has to follow it. A single set, not aliases, is the only way to stop the drift.

The mapping I am settling on follows the ribbon icons, since those are what users see. POINTS becomes PointsPath and NULL becomes Null. CONTINUOUS_2D and CONTINUOUS_3D become Trace and SmoothTrace, and both still map to Paths_Trace. ARC, WALL and CIRCLE become Arc, Wall and Circle. DP2P becomes Dot2Dot, NAVIGATE becomes StraightLine, and MULTI becomes LastLeg. The LastLeg name also reads better in the fallback: for a last-leg path, using the type of the path before it makes sense. I rename the members only. I could tidy the switch here, but I won't, although StraightLine and LastLeg need no explicit dot-to-dot arms alongside the default arm.

The same vocabulary has to land in the ribbon state's index lookup, where Trace and SmoothTrace share the trace icon and unlisted types leave the index null. It also has to land in the CSV exporter and the deep-link exporter, where StraightLine and LastLeg write only the first and last points, Wall reads wall points, and Trace and SmoothTrace keep flight points. Other files that switch on the enum or serialise it by name probably change too and still need a look. If any stored data or exported text uses the member name as a string, a rename changes that output, so I need to check this. Some comments in the exporters still mention the old concepts and should be reworded where they no longer match.

Tests should pin down each behaviour. Every enum member should map to the expected RibbonTypeEnum, and the default arm should still give dot-to-dot. Trace mode should set Trace, Target should set Dot2Dot, and a MultiPath layer should start on Null. The LastLeg fallback should pick the second-to-last path's type. Exporter output per path type should be unchanged, especially the two-row output for StraightLine and LastLeg and the arc points for Arc and Circle.